Enemy, path, spell and power-ring counts are written as bare numbers across the engine and screens. Examples are arrays sized 7, 8, 4 and 10, random picks like Next(7 - NOSPAWNCOUNT), and slots addressed as index 4, 5, 3 or 6. If a kind is added or reordered, each of these has to be found and fixed by hand, and any miss fails quietly. The counts should live in one place, and each slot should be addressed by its enum member, so the code stays consistent when the enums change.

In EnemyManager's constructor, enemyGraphicsFiles is sized with a literal 7. The TIMETRIANGLE sprite is put at index 6, with only a comment to say which kind that is. The spawn loop picks a type with random.Next(7 - NOSPAWNCOUNT) and retries until enemiesAllowed says yes. That 7 has to match enemiesAllowed, which the game screen also builds as bool[7], and the toggle-state array in the settings class. Since nothing ties these numbers together, a new EnemyType probably gets missed in at least one place.

I'm using a single enemyCount on Global, next to pathCount, spellCount and powerRingCount, and I'm using it wherever the 7 appeared. The TIMETRIANGLE slot becomes (int)EnemyType.TIMETRIANGLE. I could compute the count from Enum.GetValues instead. But an explicit constant keeps array sizes and Next bounds easy to read and consistent across files, and I won't assume the enums have no extra members. The spawn draw still relies on the no-spawn kinds sitting at the end of EnemyType, which this work doesn't change.

The same treatment goes to the map's spell textures, the power-ring table and the default toggles, which become EnemyType and Element members. The enemy hit damage gets a named ENEMYDAMAGE constant too. A test should check that every enemyGraphicsFiles slot is filled, and that the array lengths equal the enum counts.